In AnimalSpawner, the helper that fills pointIndices with distinct random spawn-point indices takes a parameter called levelNumber, but the value only sets how many slots get filled. The name misleads readers about what callers should pass. Make the signature say what the value means, with no change in behaviour.

AssignValuesInArray loops until i reaches levelNumber. On each pass it draws Random.Range(0, 11), scans pointIndices from 0 up to levelNumber for that value, and retries if it finds it. So the argument only bounds the fill loop and the duplicate scan. It has nothing to do with levels. The comment above the loop already speaks of "the ten slots" and the zero-filled array, so the name is the odd one out. I'm renaming the parameter to count and using it in both bounds. I'm leaving the algorithm, the random range and the comment alone, because the goal is clarity, not a behaviour change.

A parameter name is local, so positional callers such as the one that fills the array before the Instantiate calls need no edit. If any caller uses a named argument, it has to change too, so that still needs a quick search. No test should see a difference. A check that, for the same count, the result still holds distinct values from 1 to 10 and never 0 would confirm the rename is purely cosmetic.